The View Limits window should not depend on resource-string lookups for its title, its client-id label and its stock button. Those lookups probably come back empty or wrong here, leaving the window hard to use. The window should always show readable English text.

Right now the constructor sets the form's Text, lblClientId.Text and btnAvailStock.Text by calling clsBALCommon.gobjclsFunction.GetResourceString. The keys are "frmViewLimits", "frmViewLimits_lblClientId" and "frmViewLimits_btnAvailStock". If a key is missing or the lookup fails, probably the window ends up with a blank or placeholder caption. I can fix the keys in the resource data, or I can set the strings directly. Several sibling forms are moving to fixed strings: DOB, system lock, rename screen and change log. So I am setting "View Limits", "Client Id" and "Available Stock" here as well, to match them.

Some forms, such as Fill Details and Market Status, still look up their other controls. I am changing only the strings that need it. The downside is that these three strings can no longer be localized. Everything else in the constructor stays as it is: ClientSize of 286 by 74, the KeyPressClientId handler, and the TextChanged delegate that enables btnAvailStock when GetClientID() is not empty. A test should build the form and check the three texts. It should also check that the button enables only when a client id is entered.